When a knockout round has an odd number of boards, the winner of the last, unpartnered board is silently dropped from the next round. A player who won their match gets eliminated without ever losing. Instead, that winner should advance to the next round with a bye.

Right now the loop over sortedPrevious takes boards in pairs, 1 with 2, 3 with 4, and stops at i + 1 < Count. With an odd count, the last board is never visited. Its winner never appears in winners, and the comment even says the winner is not carried forward. With three boards won by players 1, 3 and 5, the next round holds only the 1-vs-3 match and player 5 vanishes. The fix is to handle the leftover board after the loop rather than complicating the pairing loop. When Count is odd and GetWinner returns a player, I add a Bye pairing. That player goes in as white with a null black, on board Count / 2 + 1, right after the paired boards. If GetWinner returns nothing, for example on an unfinished board, no bye is added.

The other KnockoutEngine pairing path, which works over orderedPairings, has the same gap and needs the same treatment so both stay consistent. The comments in both places also need updating. For a test, six players and three boards where white wins should give two pairings. Exactly one of them should be a bye, held by player 5.